When searching an emoji sequence tree for the first valid emoji, the list of codes it returns does not reliably match the path to the emoji it found. Failed branches can leave stray codes behind. The list should hold exactly the codes along that path, so the emoji can be rebuilt correctly.

HasSequenceToFirstValidEmoji first scans the direct children of a node for a valid emoji. Only after that does it recurse depth-first into each child. The doc comment says codes are appended only on success, and that a failed branch can still leave codes in the list. So when a valid emoji sits several levels down, the codes of the nodes passed through on the way are not recorded as the search descends. A branch that fails partway can also pollute the list. The caller resets the list only when nothing is found at all, so a successful result can be wrong.

I'll make the list act like a path stack. When a node has a sequence, I push its EmojiCode before looking at its children. If neither the child scan nor the recursion succeeds, I pop it again before returning false. That keeps exactly one entry per level on success, and leaves sibling branches clean on failure. I still need to check the success branch inside the child loop, so that it doesn't also append the parent's code and list it twice. I'll update the doc comment to match. Tests should cover a valid emoji two or more levels deep, checking the exact code order. They should also cover a tree where an earlier branch fails, to confirm none of its codes remain.